When a UI element is reopened while its close transition is still running, or closed while its open transition is still running, the earlier transition's end still fires later. A pending close end can then close the freshly reopened element, and a pending open end can mark a closing element as opened. Reversing an element mid-transition should leave it in the state last requested.

Today, Open and Close start a delayed callback with this.After(duration, OnOpenTransitionEnd or OnCloseTransitionEnd) and keep no handle to it. If the direction flips before the delay runs out, both callbacks stay scheduled. The older one fires last or in the middle and overwrites State, and it probably also raises OnOpenEnd/OnCloseEnd or the one-shot OnNextOpenEnd/OnNextCloseEnd at the wrong moment. I could add a guard in each end handler that checks State first. But a stale close end arriving after a later close would still fire early. Cancelling the pending coroutine is more direct. I'm assuming After returns a Coroutine, which the assignment needs, but I should confirm that.

I keep one Coroutine field and call StopCoroutine on it before both the instant and the timed branches, since an instant open or close must also kill a pending transition. I don't clear the field after the coroutine runs. Stopping an already finished coroutine should be harmless, but that is worth checking. Tests should cover open, then close before the open ends, and assert the final state is closed. They should also cover the reverse, plus an instant open during a close, and assert the end events fire exactly once.